The item-kind enumeration now uses one consistent set of names across the client (USE, WEAPON, ARMOR, COLLECT, AVA_WEAPON, AVA_ARMOR and so on). The pet food selection menu still refers to retired kinds for the disguise coat, outfit change and item categories, so it no longer builds against the enum. Its category-name table needs to point at the current kinds so the menu compiles and shows its labels again.

PetFoodChooseMenu fills m_CatNameDic by keying each ItemElementBase.NewItemKind to a localized category label. Three entries still use DISGUISECOAT, DISGUISECHANGECLOTHES and ITEM. The enum is being aligned with the names the detail window, street-stall search, dex and sell screens now use, where ITEM becomes USE and the avatar-armour kinds become AVA_ARMOR. I map ITEM to USE, keeping DETAIL_CATEGORY_004 for it. I map both the disguise-coat and outfit-change entries to AVA_ARMOR, because that is the closest current kind for each. Adding a compatibility alias to the enum would also work, but it would bring back the naming split the other screens are dropping.

One catch: two entries now share the key AVA_ARMOR, with labels DETAIL_CATEGORY_005 and DETAIL_CATEGORY_006. If m_CatNameDic is a plain Dictionary, the second Add will throw at runtime. I still need to check its type and how the menu uses those two categories. If they really are separate tabs, they probably need separate kinds, and that needs settling rather than leaving the duplicate key in place. A test should build the menu's category table without an exception and confirm each kind resolves to the intended label, USE to DETAIL_CATEGORY_004 in particular.